The .NET FMEObjects null-geometry wrapper is missing its geometry-base plumbing. It cannot hand out its native geometry pointer or owning session, and disposing it does not free the native object or unregister it from the session's geometry tools. It should behave like the other geometry wrappers.

Right now the null wrapper already has its public members and the #region block in the existing partial class. What it lacks is the internal glue that the other geometry types also lack: the override of NativeFMEGeometry, the DotNetSession accessor, and a private ThisDispose. I am adding these in a second partial declaration in the same file, sealed, unsafe and deriving from FMEOGeometryBase. NativeFMEGeometry casts fmeNull_ to fme.v1_1.IGeometry*. ThisDispose calls Native.Destroy only when ownsNative_ is set, so borrowed pointers are not freed. It then calls RemoveNullReference on the session's FMEOGeometryTools and clears fmeNull_.

I am doing the same thing for multipoint, text, polygon, pipe and the rest, so all the wrappers follow one pattern and do not need a shared reflective helper. Two things still need a check. RemoveNullReference has to exist on FMEOGeometryTools. ThisDispose is probably called from the existing dispose path. A test should dispose an owned null and confirm the tools no longer track it. It should also dispose a non-owned null and confirm the native object is not destroyed.